Parts of the WebDav library are cluttered with conversions that do nothing, such as calling `Convert.ToBoolean(false)` on a literal and casting values to the type they already have. They make the code harder to read. Remove them without changing any behaviour.

In FolderBase, the string-path constructor passes `Convert.ToBoolean(false)` on to the overload that takes a bool. The save path resets `_FolderNeedsCreation` the same way, after the nested MKCOL finishes. Converting a bool literal to bool just yields `false`, so both are plain noise. The same pattern shows up elsewhere: `CopyCompletedEventArgs` passes `Convert.ToBoolean(false)` to its base, the item factory casts the strategy results to `Item`, two enum comparisons cast both sides to int, and there is an `(int)0` literal. I'll replace each with the bare literal or the uncast expression.

The main risk is an overload or a write width changing silently. Dropping `(int)` from `0` keeps an int. `writer.Write((uint)_Flags)` is only safe to strip if `_Flags` is already `uint`, because otherwise BinaryWriter picks a different overload. Removing the `(Item)` casts depends on the strategy methods returning `Item`, and the `(AsyncOperation)` cast in the ternary depends on both branches typing as `AsyncOperation`. I still need to check both. Tests should confirm that entry-id byte output is unchanged, and that a folder still retries creation when the status is not success.